The relative-path helper gives wrong or inconsistent results when the shared directory of the two paths ends in a separator. This happens at a drive root such as c:\, and probably also when the base path is given with a trailing separator. Relative paths should come out the same way in every case.

The helper first shrinks the base path with Path.GetDirectoryName until it finds a common directory. It then climbs one level at a time, adding "..", until absolutePath lies under the candidate. Finally it cuts the common directory off the front and drops one leading separator if there is one. A root string like c:\ keeps its trailing separator, and so probably does a base path passed in with one. The current comment admits the remainder then may not start with a separator. So the common directory has two shapes, and any containment check in the climbing step that adds a separator to the candidate probably misses. I want one shape: trim trailing separators from longestCommonDir right after it is found, before the climbing step.

Once trimmed, the remainder always starts with a separator and the existing strip removes it, so the comment needs rewording. The length-based Substring still works with "c:" or with an empty string for "/". Tests should cover a base at a drive root, a base with a trailing separator, and the c:\dir1\dir3 to ..\dir2\file.ext example. I also need to check what happens when absolutePath equals the common directory, because the remainder would then be empty before absolutePath[0] is read.